A custom sprite button can stay stuck in its pressed state. If it is pressed and then made non-interactable before the finger lifts, the release is ignored, so the pressed sprite shows again when the button is re-enabled. Sprite fallbacks for missing disabled or pressed sprites also do not reliably use the normal sprite. Both should behave correctly.

Right now `OnPointerUp` runs through `ShouldIgnoreInput`, which rejects any event while `_interactable` is false as well as non-left buttons. That filter makes sense for down and click, but not for release. If the button goes non-interactable between down and up, the up is dropped, and `_isPointerDown` probably stays true. The disabled sprite hides this for a while. Once the button is interactable again, the sprite update picks `pressedSprite` with no finger on it. So in `OnPointerUp` I keep only the left-button check and let the release through regardless of interactability. I also narrow the comment on `ShouldIgnoreInput` to down and click.

The sprite update uses `??` for `disabledSprite` and `pressedSprite`. `??` skips Unity's overloaded equality, so a destroyed or missing-reference sprite that Unity treats as null does not fall back to `normalSprite`. I switch both to explicit `!= null` comparisons so the fallback honours Unity's null semantics.

A test should press, set the button non-interactable, release, re-enable it, and then expect the normal sprite. It should also check that a right-button release is still ignored, and that a missing disabled or pressed sprite shows `normalSprite`.